In the EasyFrame export, the block that writes a part's hole diameter keeps the "Hole Radius" type parameter in a variable called `p`. The name says nothing, so the radius-to-diameter conversion takes extra effort to read. Give the variable a descriptive name without changing what gets exported.

The current code fetches the "Hole Radius" type parameter with ParameterUtilsAc.GetTypeParameter and stores it in `p`. When it is non-null, the code sets optional.SerializeDiameter and assigns optional.Diameter as twice the parameter's double value, before a later conversion to inches. Nothing is broken. The only issue is that `p` hides what the value means, right next to a doubling step that only makes sense if you know it is a radius. I'll rename it to `holeRadius` in the declaration, the null check, and the GetParameterValueAsDoubleNotNullable call. That is all three uses in this block.

No other change is needed. The null branch, the serialize flag, the doubling and the later rounding stay exactly as they are, so the behaviour is unchanged. Existing tests of the diameter output should pass as they are. At most, a test could confirm that a radius of 0.03125 ft still comes out as a 0.75 in diameter, as the comment says.